Password-protected user functions and user function blocks do not survive a save and reload. After saving and reopening a project, a protected POU should come back complete: its name, description, rungs, and for blocks the inputs, still linked to their user function objects. It should also open protected and locked. The saved file must not show rung content in clear. Right now a protected block in particular can lose its content or come back unusable. That breaks round-tripping of real projects and defeats the point of protecting a POU.

Both POU adapters already branch on protection in their WriteXml. For an unprotected POU, the user function adapter calls MotherClassAdapterServices.UserFunctionPouXmlWriter inline. The block adapter does the same, then writes the Inputs and Outputs collections, and, at or above the FunctionBlock project version, the LocalFunctionBlocks collection. For a protected POU the content goes into a Crypted element, and a helper produces the payload for it. That helper asks the provider for the serializer adapter and casts the result with "as UserFunctionPouAdapter". It then builds the payload through that adapter. Judging by the comment I want to leave there, that path probably ran WriteXml, which for a protected POU tries to encrypt again instead of producing the clear content.

I see two causes. For a block, the cast yields null unless UserFunctionBlockPouAdapter derives from UserFunctionPouAdapter, which I still need to check. If it does not, the `adapter != null` guard skips the block and its payload ends up empty. For both kinds, going back through WriteXml with a protected value nests encryption instead of serialising the plain form. In either case the reload cannot rebuild the POU.

The fix is to pull the unprotected branch of each adapter into an internal WritePlainXml(XmlWriter). The function's version calls UserFunctionPouXmlWriter. The block's version also writes Inputs, Outputs and the version-gated LocalFunctionBlocks. WriteXml calls it in its else branch, so the unprotected file format stays exactly the same. The helper then takes the adapter without the narrowing cast. It tries UserFunctionBlockPouAdapter first and falls back to casting to UserFunctionPouAdapter. The block check has to come first in case the block adapter is a subclass of the function adapter. I considered a flag on WriteXml to skip the protection branch, but that widens the adapter contract for one caller. A dedicated plain writer states the intent and keeps the "password included" payload in one place.

Edge cases: the plain payload carries the password, so it must only ever reach the Crypted element and never the clear branch for a protected POU. The version gate on LocalFunctionBlocks has to move along unchanged. Anything other than the two POU adapters reaching the helper would now fail the hard cast. That is probably acceptable given what the helper serves, but I'll confirm its callers. The read side is untouched here. I need to check that it parses the payload with the same element layout and relinks block inputs to their objects.

The test builds a template project with one protected function and one protected block, each with a password, a description and a rung with a distinctive main comment. The block also gets a VarInput word object with the symbol "Open" and a matching input. It saves, releases the project and reads the raw file, asserting neither rung comment appears in it. After reloading, it checks each POU's name, description and rung comment. It checks that the block input is named "Open" and resolves to the object whose Symbol is "Open". Finally, it checks that both POUs report IsProtected and IsLocked.